In the form setup, the flag that decides whether the Debug tab is removed is called displayDebugTab, but it is true exactly when the tab gets hidden. The name should say what the flag means, so later readers do not misread or invert the logic.

The flag is set to true when the upper-cased Environment.UserDomainName does not contain "CORPDOMAIN". When it is true, uiTabDebug is removed from uiTabContainer. So the flag means "hide", yet it is named displayDebugTab, which says the opposite. The comment above it already describes the behaviour correctly. I am renaming the flag to hideDebugTab and leaving the condition and the removal as they are, so the behaviour does not change. Flipping the expression to fit the old name would also work, but it would touch the logic, and renaming the variable is the smaller and clearer fix.

uiReadWMBus.Enabled uses the positive form of the same domain test. I am leaving it alone. The same pass also renames misleading locals in other files: toDoThis becomes resourceSet, and classData becomes method. The flag is a local, so nothing outside this method refers to it. No new test is needed. The existing check stays the same: users in the matching domain see the Debug tab and have the wM-Bus Read button enabled, and everyone else does not.